Message boxes across the game pick their button layout with bare integers such as Type = 2 for a confirm dialog and 1 for a single OK. Readers have to guess what the number means. Callers should instead state the dialog kind by a readable name, with no change in behaviour.

Here, the inherit-transfer prompt and the Ponta login prompt both build a MsgBoxData with Type = 2. A comment explains that 2 is a confirm dialog, and only the confirm path calls DefineInherit or DefinePontaLogin. The Ponta prompt also wires RemovePonta to cancel and close. The raw number is a magic value, and it is repeated in many screens: store purchase, item use, friend actions, quit, pet sell and leader. I am adding a TYPE enum on MsgBoxData with OK and OKCANCEL. Each call site sets Type to the casted enum value.

I am keeping the int field and casting rather than retyping it. That way MsgManager and any code that compares Type keep working untouched. The values matter: OKCANCEL must equal 2 and OK must equal 1, so I need to check the enum declaration. A test should assert those numeric values. It should also check that both prompts still show two buttons and that the Ponta prompt still routes cancel and close to RemovePonta.